Excel output from the console (-excel) has layout problems (issue 15). When a report spreads records over several pages and a later page has an element whose left edge falls before a column used on earlier pages, the same field can end up in different spreadsheet columns from page to page. That breaks sorting, filtering and sums in the sheet. In Excel-sheet mode, a heading at the top-left corner can also lose its cell to the trial mark. Each field should stay in one column on every page, and the first heading should keep its cell while the mark is still written.

Right now the console Excel test, ConsoleExcelWritesCells, builds a report from a CSV through CsvReport, runs Main with -excel, opens the .xlsx with NPOI and collects every cell's text into a flat list. It can only check that a value appears somewhere in the sheet. It cannot tell where a value sits, so it would never notice that "apple" and "pear" landed in different columns. CsvReport also only lets a test set the CSV path, the title and the excel_sheet flag. There is no way to change the layout, for example to force one record per page or to add a footer.

The fix itself is in the Excel rendering code, which I still need to read closely. As I understand it, column boundaries are probably derived per page from element x positions. A footer whose left edge at 15 sits before the item column adds a boundary on the last page only, which shifts where later fields fall. In Excel-sheet mode, the trial mark drawn at x 0, y 0 probably claims cell A1 and displaces a heading that also starts at x 0. Whatever the renderer change turns out to be, these tests have to pin both behaviours down through the real output.

For the tests, I'll give CsvReport an optional Action(Of Hashtable) that receives runner.Instance.ReportDesc after the defaults are set and before saving. That is simpler than adding more optional parameters for each layout knob, and it keeps the existing callers unchanged. I'll pull the run-and-read part out of ConsoleExcelWritesCells into a helper, ExcelCells, that returns a Dictionary keyed by the cell address (A1 style) with the cell text as the value. The existing test then just asserts on .Values, so its checks for "excel", "pear" and "250" stay the same.

The first new test sets max_count 1 on the detail group's layout so that each record gets its own page. It then appends a footer whose element is a field on sum.qty with x1 15 and x2 100. To find a value's column, I take the address of the first cell with that text and trim the trailing digits. The test asserts that apple and pear share a column, that 250 and 12 share a column, and that 262 appears, which confirms the footer was rendered at all. Using the first match is fine here because each value is unique in this data. The digit trim works because the addresses have no other characters after the row number.

The second test uses excel_sheet True with the title "Product", and moves the first heading element's x1 to 0 so it sits exactly where the mark goes. It asserts that cells("A1") equals "Product" and that 評価版 still appears somewhere in the values. The mark only has to be written. Its exact cell is up to the renderer, so the test shouldn't fix it.

Some edge cases need care. The sheet may contain empty rows, so I keep the GetRow null check. The dictionary indexer overwrites rather than throwing if an address repeats, which shouldn't happen but is harmless. Both new tests write to the same "out" path and "orders.rrrn" in _Dir, the same as the existing test, which relies on each test getting its own _Dir. The nested Hashtable indexing on "group" and "contents" depends on the shape that ReportDesc builds, so I'll check that contents index 1 really is the detail group and index 0 the heading before trusting these paths.